On Mono, the UI test run fails at process exit: dialogs that earlier tests closed but never disposed are finalized later, and that finalization breaks the run. Between tests, the test UI helper should release those dialogs so the run ends cleanly.

Right now Reset deletes the database file and clears Messages and the handlers. It never touches the forms collected in `seen`. Dialogs that tests showed and then closed stay undisposed, so Mono's finalizer meets them at exit and fails. The fix is to have Reset walk `seen`, dispose each form that is not already disposed and is no longer visible, and then clear the list. Reset is where test state is already torn down, so this belongs there rather than scattered through individual tests. I skip visible forms because one may still be in use, and I skip already-disposed forms to avoid a second dispose.

Forms must be disposed on the thread that owns them. When Reset already runs on `uiThread` I call the disposal directly. Otherwise I marshal it through Run, which is probably what the rest of the module uses to reach that thread. A test should close a dialog, call Reset, and check that the form IsDisposed and that `seen` is empty.